When a transmittal ID does not exist, the code logs the "transmittal does not exist" error but keeps going. It then reads further dataset tables that may not be there and can crash. Separately, duplicate distribution-option document types are not removed when the options are keyed by document ID and the file ID is 0. Both cases should be handled correctly.

In the first spot, the code builds an error return code with ZENDAVO_TRANSMITTAL_ID_NOEXIST, then falls straight through to `oDataset.Tables[3].Rows.Count`. If the transmittal doesn't exist, the dataset probably has fewer tables, so that index throws. The caller should not go on processing a transmittal that isn't there, so I will return `oReturnCode` right after setting the error. I will also guard the table-3 access with `oDataset.Tables.Count > 3`, because there may be other paths where the fourth table is missing. A test should feed in a nonexistent transmittal and check that the error code comes back without an exception.

In the second spot, the branch only runs when `iDistributionOptionsFileId == 0` and `iDistributionOptionsDocId > 0`. The `Exists` check, however, compares `Item3` to the file ID, which is 0. `RemoveAll` then matches on `Item2` and the doc ID. Because of that mismatch, the check can say an entry exists when `RemoveAll` finds nothing to remove, or say it doesn't exist when a matching entry is there. I will make `Exists` use `Item2 == iDistributionOptionsDocId`, the same predicate as `RemoveAll`. A test should check that a doc-ID-keyed entry is found and removed.